The vertex-reduction step for large zones (more than 100 vertices) depends on a small generic pair type, `ab`, whose name and purpose are unclear. It is used only to carry each point along with its distance from the first point. The code there is hard to read and tied to that helper for no real reason. I want the step to work on its own, with the same output as today: the first point, then every point more than 0.01 away from it, in their original order.

For any zone with more than 100 vertices, the code measures how far each vertex is from `zone.First()` using the square root of the summed squared X, Y and Z differences. It keeps the vertices whose distance is greater than 1.0/100.0 and collects them into `farPoints`. It then builds `reducedZone` from the first vertex followed by `farPoints`. The pairing goes through `ab<DrawPoint.MyVector3, double>`, with explicit `Func<...>` casts and type arguments on every LINQ call. That is a lot of noise, and it makes this step depend on a type that adds nothing. I could write a named struct in its place, but the pair never leaves the query, so an anonymous type `{ x, distance }` with inferred generics is the smallest option. It also lets the helper go away or change without affecting this code, which probably matters given the cleanup of references happening elsewhere.

The behaviour has to stay exactly the same. The filter stays strictly greater than 0.01, so the first vertex (distance 0) and any exact duplicates of it stay out of `farPoints`, and the explicit add keeps the first vertex from appearing twice. The order of the remaining vertices must not change. Zones with 100 or fewer vertices are still skipped. The computation still calls `zone.First()` inside the lambda, and I am leaving that alone. A test should use a zone of 101 or more vertices that includes points within 0.01 of the first one. It should assert that the result is the first point followed by the far points in their original order, and that a 100-vertex zone is left as it is.